The client kinds in the RPC view carry enum names that do not match the products they stand for. The port 48151 entry is shown as "Pilot-Ice" but named after bare Pilot, and the port 48155 entry is shown as "Pilot-ice Bim" but named after BIM 360. These names mislead anyone reading the code. Rename them to match the products, with no change in behaviour.

The view's port handling maps 48151 through 48155 to a `ClientType` value, and any other port falls back to the first one. The switch then picks an image and a `FullName` from that value. Three member names disagree with what they display. `Pilot` is shown as "Pilot-Ice". `Enterprise` is shown as "Pilot-ice Enterprise". `Bim360` is shown as "Pilot-ice Bim", but it uses the Pilot-ice Bim image and has nothing to do with BIM 360. I'm renaming them to `Ice`, `IceEnterprise` and `Bim` so each name reads as the product it represents. `ThreeDStorage` and `Ecm` already fit, so they stay. I'm keeping the display strings and images exactly as they are. This is only a naming fix, and the "Pilot-Ice" / "Pilot-ice" casing difference is out of scope.

The enum declaration lives elsewhere and has to be renamed along with this file. Every other reference to those members also needs a look, since a missed reference will simply fail to compile. The default branch of `ToClientType` must keep returning the first product, now `Ice`. A test should pin down the port mapping: each of the five ports gives the same image and `FullName` as before, and an unknown port still falls back to "Pilot-Ice".